Several enemy scripts use local variables with vague names (a bare `x`, `nospeed`, `_keys`, `s`, `go`, `nextLine`). These make the speed, naming and indexing logic hard to follow. Rename them so each says what it holds, leaving behaviour exactly as it is.

In this file, ReduceX and IncreaseX read the enemy's horizontal speed through enemyMove.GetXspeed(). ReduceX takes off 5 * Time.deltaTime and clamps at zero from below. IncreaseX adds the same amount and clamps at zero from above. Each writes the result back with SetXspeed. The local is just `x`, which reads like a position, not a speed. Renaming it to `xSpeed` makes both clamps read as what they are: speed moving toward zero from either side. I am not extracting a shared helper or changing the clamp logic. IncreaseX capping at zero looks deliberate for speeds coming up from negative, and this work is naming only.

The same pass covers the other scripts: `nospeed` in the guided missile, `_keys` loop bounds in the heavy tank, `s` for the box name, `go` for the found player, and `nextLine` for the chain segment index. The AIMagneticMine comment that names the variable needs updating too. No test should see any difference, because values, clamps and calls are unchanged.